The account tests need to stop reaching for real servers. When a register form passes its checks, the panel asks the login server, and after a server list is fetched the client sends a device report. In tests, neither call should leave the machine. The guest-binding test also needs a note explaining why it drives the panel's handler directly instead of clicking a button.

In the register-form test, the panel's fields are filled in and OnRegisterBtnClicked is called directly. Then the test asserts whether the pop-up shows the expected message. When the input passes the form's own checks, the handler goes on to post to GameDefine.REGISTER_ADDRESS, so the test depends on whatever that address points at. I will point REGISTER_ADDRESS at a closed local port, 127.0.0.1:9, just for the duration of the call, and put it back in a finally block. That way a failing handler cannot leak the change into other tests. The server-list test already swaps LOGIN_ADDRESS for a local listener and restores it. But once a list arrives, the client follows up with a device report to COLLECT_ADDRESS, which is still the real one. So I will save COLLECT_ADDRESS, redirect it to the same dead port, and restore it alongside LOGIN_ADDRESS in the existing finally.

I prefer redirecting the addresses over stubbing the network layer. The statics are already how these tests steer the client, and a refused connection should just fail the request without changing what the screen shows. That last point probably needs a check in the register handler's failure path. The tests should still pin the pop-up state and message exactly as before.

The guest-binding test calls the panel's handler directly. The bind button belongs to the guest-account part of the account panel, which only appears for account type 1, and this channel's client never sets that type. I will add a comment saying so, so nobody tries to click the button instead.